This class fails to build because its child-list lookup, add and remove switches use an element type name, HILCommTask, that the element type enumeration does not define. Its communication-task member is HILCommunicationTask. Separately, when the element is serialized, whether the key slot was used, and whether that flag is configurable, is not written. That setting is lost on save and reload and needs to survive a round trip.

Three switch statements map an element type to m_HILCommunicationTask: the list getter, the add and the remove. All three use EElementType.HILCommTask. The enumeration has HILCommunicationTask and no shorter alias, so this cannot compile. I'll rename the case label in all three places rather than add an alias to the enum. The enum has one member per element class, and the sibling classes are being aligned to those names too (HILOutPort, for example, now uses HILCommunicationTask and ECU). So the switches keep their behaviour and only the name changes.

In GetObjectData, the values of m_HILLPDU, m_ECUFrameId, m_TransmissionMode, m_FlexRayKeyFrameType with its RW flag, and m_FillBit are all written, but m_KeySlotWasUsed is not. I'll write its Value under "m_KeySlotIsUsed" and its Configurable under "m_KeySlotIsUsedRW", matching the existing Value/RW pair pattern. The stored key names differ from the field name. The deserialization path probably reads those exact keys, but that still needs a look. If it reads "m_KeySlotWasUsed" instead, the value would silently stay at its default. A test should serialize an instance with a non-default key-slot flag and configurability, deserialize it, and assert that both come back. It should also check that a child of type HILCommunicationTask can be added, retrieved and removed.